The motion blur preference in client settings does nothing in a running game: turning it on or off leaves the post-processing volume under the main camera unchanged. Players expect the blur to appear or vanish right away when they flip the option. The behaviour should be covered by a test.

The post-processes animator is created under the main camera, and its child Animator follows the season. The Volume profile it carries probably holds a MotionBlur override. As far as I can tell, nothing ties that override's active flag to ClientPrefsService.MotionBlur, so the preference is stored but the renderer ignores it. I want the view to subscribe to the preference's reactive Value and set blur.active from it. Subscribing is better than reading the value only once at creation, because players change the setting mid-game and expect to see the result without a reload.

The existing camera test is the place to pin this down. It should first assert that the child Volume's profile actually contains a MotionBlur, via TryGet. Then it should set the preference to the opposite of the current active state and check that active now matches. Flipping relative to the current state, rather than writing a fixed true or false, proves a real change happened whatever the default is. The test also needs the URP and Rendering namespaces imported.